In the profitability report, service rows understate labour and travel whenever more than one technician works a task. The hours come from just one technician (the smaller figure) instead of the total for everyone on the task. The task-level money amounts (labour, travel, parts cost, parts price, expense cost) are also wrong when an invoice has several tasks under the same contract: only one task's figure is reported instead of the total. Each contract/invoice row should show every technician's hours and each task's amounts counted exactly once, so the report's labour and profitability figures are correct.

Today the query joins tblInvoice to tblServiceTask on the invoice number, then joins tblServiceTaskTech on lngServiceTaskID. It groups by tblServiceTask.lngSECID and the invoice number and wraps every other column in Min. The existing comment admits the problem. The join produces one row per technician per task, so Min of dblBilledLabourHours and dblBilledTravelHours gives a single technician's hours. Min of the task amounts gives only the smallest task's value when the group holds several tasks. The invoice amounts (dblDiscount, dblOC, dblExpense) repeat on every joined row, so Min is the right aggregate for those.

The cause is that two levels of repetition share one GROUP BY. Switching every Min to Sum over the current join does not work. Task amounts would be multiplied by the number of technicians, and invoice amounts by the number of joined rows. So I want the technician rows collapsed before the join. A derived table, TECH, sums dblBilledLabourHours and dblBilledTravelHours from tblServiceTaskTech grouped by lngServiceTaskID. After the join there is exactly one row per task. Then Sum is correct for the per-task hours and for dblBilledLabour, dblBilledTravel, dblPartsCost, dblBilledParts and dblExpenseCost. Min stays on the three invoice columns, which still repeat once per task. The WHERE on lngSEID, the invoice date filter and the GROUP BY stay as they are.

On edge cases, the join to the technician data is still an INNER JOIN. A task with no tblServiceTaskTech rows drops out of the result, just as it does now, so this change does not alter that behaviour. Null hours on a technician row are ignored by Sum, and a task whose technicians all have null hours yields null, much as Min would. The derived table only works if the database accepts a subquery in the FROM clause alongside the existing parenthesised join syntax. That probably needs a check against the provider in use.

The comment above the query has to describe the new grouping. The profitability test currently pins the old behaviour: it expects 1.5 labour hours on the service row, with a comment saying one technician's hours are taken. It should instead expect the total of every technician's hours, 3.5, on that row, with 0 on the others. It should also assert the labour cost, 90, so that double counting of task amounts across technicians would be caught.